Grey or black-only artwork that goes through RenraVik (imposition, cleaning protected PDFs, intake, tools, save) comes out with a DeviceRGB transparency group on each new page. The colour checks then flag it. Output pages should carry no colour space the source didn't have, so monochrome stays monochrome.

PdfJob builds new PdfDocument instances in two places: the cleaned copy of an owner-password PDF, and the imposed sheets document. Both keep PDFsharp's default colour mode. With that default, PDFsharp writes a DeviceRGB /Group onto the pages it creates. The colour checks read that group as colour, so a sheet made only of grey and CMYK black gets flagged. The fix I want is to set Options.ColorMode to PdfColorMode.Undefined on each new document before anything is added. Stripping /Group from pages after saving would be fragile, and it could also remove groups the source legitimately had.

Other files have the same pattern, so the same setting needs to go in OrderedIntake, DocumentTools, SheetEditingPdf and PdfSaveCompatibility. A test should import grey-only art alongside red art. It should check the source verdicts are MonochromeSafe and ColourPresent, then export for the printer and assert that no page has /Group.